Several handler and member names across the launcher's views, view models and data managers are misleading or misspelled. Examples are a date timer handler called just Callback, a converter called laberConverter, a settings writer spelled WriteGlobablSettings, and a touch-up handler named as if it handled touch-down. The names should say what the code does so the code is easier to read and maintain, with no change in behaviour.

In this main-screen view, a DispatcherTimer is set to tick every second and update _dateText with the time in HH:mm format. Its Tick handler is named Callback, which says nothing about its job. The handler is attached when the timer is created. It is detached in two places: the teardown path that stops the timer and nulls it, and a dispatcher-invoked block that also stops it and sets _dateTimer to null. I'm renaming the method to OnDateTimerTick and updating all three references. A leftover subscription or unsubscription under the old name would fail to compile, so the build catches any I miss. It's a plain rename, not a restructure. The timer logic, interval and stop order stay exactly as they are.

The same cleanup goes through other files. laberConverter becomes LabelConverter. WriteGlobablSettings becomes WriteGlobalSettings at its definition and at every call site. The backing field _touchUpCommand becomes _lineTouchUpCommand to match LineTouchUpCommand. HitBox_OnTouchDown becomes HitBox_OnTouchUp, since it is wired to TouchUp and MouseLeftButtonUp. Because LabelConverter is a nested type, any XAML resources that refer to it by name probably need checking. No behaviour changes, so existing tests should pass unchanged. Beyond a clean build, the only thing worth checking is that the clock still updates.